The generated Thrift bindings are being consumed differently now: `IPRecordTypes` should be imported as a namespace, not a static class. A number of `PrideTo.IPRecord.Main` files still reference the old layout or import Thrift namespaces they no longer use. The project should build cleanly against the current bindings, with only the imports each file needs.

This view model file still pulls in `PrideTo.IPRecord.IPRThrift.Connect`, `Events`, `VersionNumber` and `VirtualCameras`. The related files show the same clean-up. The static import `using static PrideTo.IPRecord.IPRThrift.IPRecordTypes` becomes a plain namespace import, and `IPRecordDB` and `IPRecordUser` are dropped elsewhere. I read this as the Thrift bindings now being organised around `IPRecordTypes` as a namespace. The four namespaces in this file are probably unused, or no longer exist in the current bindings. I remove those four usings and keep `PrideTo.IPRecord.IPRThrift.IPRecordTypes`, which already stands as a namespace import here.

Before removing them I should check whether any type in this file still resolves only through one of those namespaces. A missing type would fail the build rather than change behaviour, so compiling is the real test. No runtime test applies. A successful build of the whole project, with no unresolved type errors in this view model, pins the change down.